Loading a site map XML file depends on where the root element sits: the code assumes it is the second child of the document. A file with no declaration, or with an extra comment before the root, is read wrongly or fails. The IRP-or-other (getEntIFTADtos) branch also fails on any leaf node with fewer than two attributes. Loading should find the real root however the file starts, and skip short leaves without failing.

Right now the loader takes doc.ChildNodes and reads nodelist[1] as the root. That only works when exactly one node, usually the XML declaration, comes before the root element. A file with no declaration has nothing at index 1, so that read fails. A file with a comment after the declaration puts the comment at index 1, and since a comment has no children, the root's children never get walked. XmlDocument already exposes the root as DocumentElement, so I'll check HasChildNodes on it and take ChildNodes from it. That way no index-counting scheme is needed. The nodelist variable then probably goes unused and could be dropped later. I'll update the comment to match.

In getEntIFTADtos, the leaf branch reads Attributes[1] whenever the count is at most 2. So a leaf with zero or one attribute fails at that read, and that one failure stops the whole load. I'll add a guard that continues past any leaf with fewer than two attributes, ahead of the existing branch, and leave the rest of the walk as it is. A leaf with no attributes at all has Count zero on an element, so the guard catches it too. getIRPDtos may have the same weakness and still needs a look.

Tests should load files with no declaration, with a declaration, and with a leading comment, and get the same DTOs from each. Another test should confirm that a one-attribute leaf is skipped while its siblings are still returned.